Several control names in the access-control UI are misspelled. The door and floor edit windows use txtDesciption, the door window uses cbSupressTimezone, and the card window uses dateExiry. These misspellings make the code harder to search and read, and they invite new mistakes when someone wires up a handler or binding by name. The names should be spelled correctly: txtDescription, cbSuppressTimezone and dateExpiry. The markup and the code-behind must agree, and every window must load, validate and save exactly as it does today. This is a naming cleanup only, with no change to what the user sees.

In the door window's code-behind, txtDesciption is used in several places. It is filled from door.Description.Trim() on load. On save it is forced to "Inactive" when the door is inactive. It is renamed to "Door " plus DoorNumber when a reactivated door still reads "Inactive". It is passed to Helpers.ValidateText as "Door Description". Finally it is trimmed into door.Description. The same window reads and writes cbSupressTimezone against door.SuppressTimezone. The model property is already spelled correctly, so only the control name is off. The floor window has the same txtDesciption pattern, and the card window uses dateExiry for the expiry DatePicker.

These are x:Name values that WPF turns into generated fields. I can't just rename the references in C#. The XAML names must change along with them or the build breaks, so the markup files also need editing. I'll rename the control rather than add an alias or a wrapper property, because an alias would keep the misspelling alive and add indirection for no benefit. I'll also leave the user-facing labels passed to Helpers, such as "Door Description", "Floor Description" and "Card Expiry", exactly as they are. Those strings are already correct, and changing them would change messages the user sees.

The renamed controls may also be referenced elsewhere, for example in element-name bindings, styles or triggers inside the XAML, or in other code-behind. Those probably exist only inside each window, but I still need to search the whole project for the old spellings so none survive. A stale ElementName binding would not fail at compile time. It would only log a binding error when the window runs, so that search matters more than the compiler here. Other misspellings exist, such as the "messge to reciver" comment, but they aren't control names. I'll leave them unless they are trivially nearby.

Behaviour must stay identical. Testing should confirm the following. An inactive door saves with description "Inactive", open and out time 5, and alarm time 10. Reactivating door 3 gives "Door 3", and the floor equivalent gives "Floor 3". SuppressTimezone round-trips through the checkbox. A new card defaults its expiry to 23:59 on 1 January 2099. An edited card shows and saves its stored ExpiryDate. Validation still blocks a save when the description is empty or the expiry has no selected date. A clean build plus opening each window once should catch any leftover reference to the old names.